The purchase order printout can't honour the payables settings. These are the order-number style, the paper type, whether to show both the supplier's and our stock code, and whether to suppress our contact details. The payable manager wrapper doesn't expose them yet, so the report ignores what users have configured.

The payable manager row wrapper exposes a few settings already, such as PayableInvoiceCostAdjustmentMethod. It has nothing for the purchase-order options the new report needs: PurchaseOrderCodeStyle, PurchaseOrderPaperType, ShowBothSupplierAndOurStockCodeOnPurchaseOrder and SuppressOurContactDetails. I'll add read-only properties in the same pattern, reading the named column through HelperObject. The code style is cast to a new enumPurchaseOrderCodeStyle, which for now only has StaffMap = 1. Paper type stays a plain int, matching how the receivable side probably treats invoice paper type. The two flags become bools. I'm not reaching into the DataRow from the report, because every other manager keeps column names inside its wrapper.

Any code-style value other than 1 won't match a named enum member, so callers must cope with that. The report tests insert a PayableManager row with code style 1, both codes shown and contact details not suppressed. A test should confirm those values reach the printed order.